The TD-SCDMA Channel Power settings panel refers to attribute tags that don't match the ones the measurement actually creates. As a result, the host can't find the CHP switch, the RBW auto/value pair, or the sweep-time auto/value pair, and those controls are missing or broken. The panel's tier one and tier two tags should line up with the measurement's real attribute tags so these settings render and link correctly.

The settings panel builds its tiers from AttributeTag values. The host looks up the attribute for each tag in a dictionary keyed by tag string. Right now the tier one list names MeasurementEnabled, the RBW auto-switch pair is ResolutionBandwidthAuto/ResolutionBandwidth, and the sweep-time pair is SweepTimeAuto/SweepTimeInterval. The measurement's data-capture tags include SweepTimeAuto, SweepTime, RbwAuto and Rbw, and the switch is CHPEnabled, so these lookups miss. The fix is to rename the references in the panel to CHPEnabled, RbwAuto/Rbw and SweepTime. I'm not adding an alias layer in the lookup, because aliases would keep two names alive for one attribute. The AttributeTag enum probably needs the matching members, and any other users of the old names need to be checked.

Tests should build the panel the way the host does, keying CreateAttributes by Tag. They should then check two things. First, tier one yields the (SweepTimeAuto, SweepTime) composite and CHPEnabled with no related attribute. Second, tier two yields a single CHP "Channel Power" item whose RBW, Sweep Time and Averaging groups contain the right tags and related tags in order.